The driver connection runs again whenever a configuration is created or opened. A single driver message must still appear exactly once in the log viewer after such a reconnection, not once per connection. I want a test that pins this down so a duplicated log handler cannot go unnoticed.

ConnectToDriverBackground runs on New and Open, so in one session it runs more than once. If each run attaches the form's handler to the driver's log output without first detaching the old one, every message the driver sends lands in gridViewMessageList twice or more. The test should show this the way a user would see it, in the grid's rows, and not by looking at handler counts inside the form. I haven't yet checked how the form subscribes, so the test has to work whichever way it is done.

I will call ConnectToDriverBackground twice on the UI thread and assert that it returns true each time. Then I log two warnings through CS7ADrvServer.Instance, each carrying its own GUID. Waiting until the second one shows up tells me the first has been delivered in full, because the messages arrive in order. At that point I assert that the first message appears exactly once in the "Message" cells. Using unique text keeps earlier log entries from throwing off the count.